The club crest editor dialog hardcodes its starting shield and symbol as the literal strings "heater" and "kockica". The crest helper is the place that should own those defaults. If the defaults ever change there, the dialog would quietly start from a different crest than the rest of the app. The same code also has some leftover clutter: a needless copy of the loop variable before it is captured, and a text-colour variable with the vague name boja2. I want the defaults to come from one definition and the code to read clearly, with no visible change in how the dialog behaves.

Today the dialog sets izabraniStit and izabraniSimbol from string literals. A new club, where clubId is 0, therefore opens on a crest whose shape and symbol are spelled out only in this file. I want both fields to take their values from Grb, which already splits and builds crest references with Rastavi and Sastavi, so the defaults live next to that logic. I still need to check whether Grb already exposes default shield and symbol values. If it does not, I add them there with exactly these two strings, so nothing visibly changes.

In the symbol loop over SimboliGrba, sim is copied into s, and the click lambda captures the copy. Since C# 5 a foreach variable is fresh on each pass, so capturing sim directly is correct and the copy only adds noise. I keep the lambda reading this.izabraniStit at click time rather than capturing the shield once. The comment there depends on a symbol cell using whatever shape is current when it is clicked, and baking the shield in would break that. In OsvjeziGaleriju, boja2 holds the text colour that goes into TagTextColor. I rename it bojaTeksta so it no longer looks like a second fill colour, and I leave the fallback values and the two loops over pnlOblici and pnlPreseti as they are.

None of this should change behaviour, so a test should pin down what stays the same. A new club should still open on the heater shield with the kockica symbol. Clicking each symbol cell should apply that cell's own symbol, not the last one in the list, together with the shield chosen at click time. After a gallery refresh, every cell should still carry the chosen tag colour and text colour.